The style guide class in VisualPlayer has no way to hand out the colours of the main window: its title bar, its background, the player area and its border. It also offers no green text colour, and popups have no value for the extra space they need at the bottom. As a result, these values probably end up hard-coded or inconsistent wherever the window is drawn. I want the style guide to be the single source for these colours and for the popup's bottom spacing. That way the main window and popups look consistent and can be adjusted in one place.

Right now the style enum lists text colours (blue and black), help label and button colours, and the please-wait border entries. PleaseWaitBorderWidth is its last member. The colour lookup switch returns a private Color field for each colour entry. Integer entries fall to the default branch. The integer lookup returns values such as PopupButtonAreaHeight. There is nothing for the main window's surfaces, nothing for green text, and nothing for space under a popup. Callers that need those values have no style-guide source for them.

I'll add a green text foreground entry next to the other text colours. I'll also add four main-window colour entries at the end of the enum, after a new popup bottom-spacing entry. Each colour gets a private Color field in the colours region and a case in the colour switch. The title bar is white. The background is a light grey, (243, 245, 246). The player area and the border share (246, 248, 249). I'm keeping the border as its own entry rather than reusing the player colour, so it can diverge later without touching callers. For the bottom spacing I'll add a case in the integer switch that returns PopupButtonAreaHeight. The extra room is meant to be one button area high, and deriving it keeps the two in step instead of adding a duplicate constant.

One edge case concerns the enum comments. They note that GetPropertyInt returns 0 for some colour entries, because colour entries are unhandled there. The new colour entries will behave the same way in the integer lookup. The new integer entry will hit the colour switch's default branch, like the other integer entries. So callers must use the right accessor. Appending these entries after PleaseWaitBorderWidth shifts no existing values. Inserting the green entry in the middle does shift later values. I need to check whether anything persists or compares those numeric values.

Other code, probably the main window and popup layout, needs to read these entries instead of literal values; that still needs a look. A test should check that each new colour entry returns its exact RGB value. It should also check that the bottom-spacing entry equals the popup button area height, and that the existing entries return the same values as before.